There is no single action that exports or imports every channel's settings together, so users must handle them piecemeal. Buttons or menu items for "export all" and "import all" are wanted, reusing the existing export and import behaviour. Separately, each row's output-type combo should be populated as soon as it loads, not only once it is first opened.

The control already has ExportCommand and ImportCommand. It also has click handlers that open context menus and reset channels. I want new UI elements, probably in the XAML, that trigger export and import for all channels. The simplest route is two protected click handlers that call ExportCommand.Execute and ImportCommand.Execute with a null parameter and this control as the target. That way the existing command bindings and their CanExecute logic do the work, and I avoid duplicating serialization code. I still need to check that the commands' handlers treat a null parameter as "all channels" rather than failing or acting on one channel.

The OutputType_DropDownOpened handler fills and binds the combo lazily, on first open. I want it also wired to the combo's Loaded event. Its summary comment should say "when it loads (or first opens)". Because the handler may now run twice, it has to stay idempotent and must not re-fill the items or rebind. A test should confirm that after load the combo shows the channel's current output type without ever being opened, and that the export-all and import-all actions reach every channel.